When a script's handler throws during a console command, the exception escapes the command loop and ends the player host. In Unity a throwing handler is only logged and play goes on. The host should log the error the same way and keep accepting commands.

Right now the command method splits the input and dispatches on the lowercased first word in one switch. Commands like step, click and toggle run script code through the engine. Now that views get buttons and toggles wired to their public On…Click and On…Switch methods, a script exception can surface from any of them. Nothing catches it, so it propagates and kills the loop. Handlers invoked by reflection also tend to arrive wrapped in TargetInvocationException, which hides the real error.

I'll move the switch into its own Run method, taking the command, arg and rest, and wrap the call in a try/catch. That guards every command at once, so I don't have to put a try around each case. In the catch I unwrap TargetInvocationException when it has an inner exception and pass the error to Engine.ReportException, so it is logged as Unity logs it. Then I return !Engine.QuitRequested, which still ends the loop if a quit was requested before the throw. The unknown-command message must use the command variable now. A test should click a button whose handler throws, then check that the error is reported unwrapped and that the next command still runs.